If the extension definitions finish loading before the server has sent its extension list, the extension manager already reports itself as initialized. Dependent code can then proceed with an empty list. The manager should count as initialized only once it has both the definitions and a real answer from getExtensions.

When the definitions finish loading, the code sets IsInitializedSelf to true if IsInitialized is false and _extensions is not null. But InitializeSelf already assigns _extensions an empty list. So the null check passes even when getExtensions has not answered yet. That happens, for example, when the server returns null, or when the manifest simply loads first. The manager then looks ready while it holds no server data. I can't use emptiness as the test, because a server answer of zero extensions is valid. I also don't want to leave _extensions null at setup, because other code probably expects the list to exist. Instead I'll add a separate _extensionsReceived flag that only the getExtensions response handler sets, next to where it assigns the sorted list, and check that flag in the definitions path.

The other order, where the server answers before the definitions load, still needs a look. The response handler probably has its own readiness check that must still hold. A test should stub getExtensions to return null, start the game, load an empty extensions manifest, and assert that IsInitialized stays false.